Vehicle combat shots cannot have their owning task or weapon script id filled in after the shot is built, so callers that learn these later cannot stamp them on. The AI bomb drop also uses an old missile type name that no longer matches the renamed missile types.

Today VehicleCombatShot is a readonly record struct, and Owner, WeaponScriptId and IsHitscan are init-only. That works for builders such as FireVehicleGun, which set all three in an object initializer. It does not work for code that receives a shot and has to attach the owner or the script id afterwards. Such code would have to rebuild the shot with a with-expression each time. I make only Owner and WeaponScriptId settable and leave IsHitscan as init, because whether a shot is hitscan belongs to the gun that fired it. A readonly struct cannot hold settable auto-properties, so the readonly modifier has to go as well.

The risk is the usual one for a mutable struct. Setting a property on a copy, such as a local variable read out of a list, changes nothing in the stored value, so callers that assign these properties probably need a look. Separately, the bombing run in AiVehicleCombat should emit MissileType.Bomb in place of GpBomb, in line with the other renamed missile types. A test should check three things: a bomb shot carries MissileType.Bomb, Owner and WeaponScriptId can be assigned after construction, and equality still covers them.